Undo and redo on the timeline lose clip details. After an edit is undone, a clip's source end, source file, linked widget, video effect and audio settings can come back wrong or missing, and cut transitions are lost as well. A snapshot should restore the timeline exactly as it was.

At present the timeline snapshot records tracks, the initial total duration flag, the active story plan and the active speed plan. For each clip, ClipSnapshot records an optional SourceStart, plus SourceDuration, OriginalDuration and ColorHex. It records no SourceEnd, no source path, no widget id, no video effect and no audio settings. Transitions between cuts are not part of TimelineSnapshot at all. Restoring a snapshot therefore cannot bring back state that a clip or cut now carries, and the export probably reads exactly that state. I am adding nullable fields: SourceEnd, SourcePath, WidgetId, VideoEffect and Audio on ClipSnapshot, and a CutTransitions list on TimelineSnapshot. CutTransition comes from JalneTro.Rendering, so that using is needed.

Making them nullable means older snapshots, or clips without these settings, restore as "not set" and not as zero or an empty value. The capture and restore code on the view model still needs to fill and read these fields. VideoEffect and Audio are reference types, so they should be deep-copied, or a later edit will change the stored snapshot. A test should make a clip with an effect, audio gain, widget link and a transition, edit it, undo, and check that every field returns unchanged.